In the name-parsing control, the concentration word for a line should come from the lexeme-level concentration lookup on the parfum service instead of the current general one. The control should also stop depending on the ZenlaToEngines namespace. Both matter so that this control lines up with the reworked concentration and offer APIs.

Right now the control builds the list of words for a parsed line. When the aromat model collection exists, it passes whatever GenConcentree returns for the line to _parfumService.TryGetConcentree. If that resolves to a ConcPM, it adds a WordInfo named after conc.base_name, along with that ConcPM's translations. The surrounding components are being reworked toward core types. WordInfo, for example, is now referenced from RaltaTec.ZenlaToCore in the new IWordInfoControl. So this control should use the lexeme-based lookup, TryGetLexemConcentree. I am keeping the call shape the same, with the GenConcentree result in and the out conc, and I am keeping the null guard on _aromatModelsCollection.

The RaltaTec.ZenlaToEngines using looks like it is no longer needed. I still need to confirm nothing else in the file depends on it before I drop it. A test should check two things. A line whose concentree resolves still yields a concentration word with its translations. A null model collection yields no concentration word.